The cash register edit window cannot be opened to create a register or to edit an existing one with its values filled in. It needs to offer a branch picker, a currency choice, a scope choice limited to branch (Şube) and KIOSK, the kiosk of a kiosk-scoped register, and the code, name and active flag. Today, saving with no scope chosen stores Central, which the form never offers. That gives registers a scope users cannot see or pick. Such a register should be saved as branch-scoped instead.

The window has its fields (_service, _branchService, _kasa), a LoadKiosks routine that lists kiosks only for the selected branch, and a save path. Nothing in it sets these up or loads an existing register into the controls. The save path reads ScopeCombo.SelectedValue and falls back to FinanceScope.Central when nothing is selected. I will make the scope list hold only Sube and Kiosk. The Central fallback is then wrong. If the register's stored scope is not in the list, setting SelectedValue probably leaves the combo empty, and saving would quietly write a scope the user never saw. Falling back to Sube keeps the saved value inside what the form offers.

I am adding a constructor that takes an optional existing CashRegister. When none is passed, it starts a new one with IsActive set to true. The BranchPicker is configured from Session.CurrentCompany and preselects the existing BranchId, or else the session branch. Its SelectionChanged reloads the kiosks. The currency defaults to CurrencyService.GetDefaultId for new registers. The order of steps matters. Setting the scope raises Scope_Changed, which loads the kiosks, so the existing KioskId is applied only after that. Otherwise the selection would point at an empty list. The meal voucher account edit window gets the same treatment, and I will keep the two constructors parallel.

A test should check three things. Opening a kiosk-scoped register must preselect its branch, scope and kiosk. A new register saved with no scope chosen must end up with FinanceScope.Sube and a null KioskId. A register whose branch changes must have its kiosk list refreshed.